Saving a movie that has no IMDb ID fails today. This happens when a user adds a title by hand instead of fetching it from IMDb. Such movies should save normally, with the ID column left empty, so manual entries and the later steps that depend on them keep working.

The insert builds its parameters with AddWithValue. Most text fields go through TruncateOrEmpty, which probably turns null into an empty string. The IMDb ID is passed raw. When movie.ImdbId is null, ADO.NET treats a parameter whose value is plain null as not supplied at all, not as SQL NULL. The command then fails with a missing-parameter error. I pass System.DBNull.Value when the ID is null, casting to object so the null-coalescing operator compiles.

I don't use TruncateOrEmpty here, because an empty string would be stored as a real value. That could make a hand-entered movie look like it matches another with a blank ID in later lookups. NULL is the honest "unknown". The column still needs a check that it allows NULL. An update path with the same parameter probably needs the same treatment. A test should add a movie with Name and Year only, no ImdbId, and assert that the insert returns an id.